Under Mono, adding a line to a complex expense breaks the expense grid: the grid jumps to a row it has not laid out and stops working, so the split lines cannot be entered or reviewed. Adding expense lines should work on Mono just as it does on .NET.

Right now, when a new expense line is added, I renumber TransPos on the later rows, call dataViewExpenses.AddNew(), fill CategoryTxt, Description, Amount and TransPos through BeginEdit/EndEdit, and commit. Under Mono the AddNew call itself is the problem. The view raises its list change while the row is still empty, and the bound grid moves its current cell to a row it has not laid out yet. That leaves the grid broken. The companion change to MyDataGrid repairs a grid stuck in that state, but I would rather not trigger the failure at all on this path.

So I create the row with Table.NewRow(), fill every column, and only then call Table.Rows.Add. That way the view and the grid see one finished row. Convert.ToDecimal on txtAmount can still throw before the add, which is fine, because a row that is never added leaves nothing half-built behind. The row has to match the view's filter, or it will not appear. A test should add lines to a complex expense and check the grid rows, their TransPos order and the totals.